When a recorded battle is replayed, each turn's end-of-attack state is not restored the way it was during the live fight. The replay can drift from what actually happened, and it never finishes when the recorded turns run out without a decisive end. Replays should reproduce the recorded result faithfully and conclude properly.

At attack-over time the code sends the sync only when live. In replay mode nothing applies the end-of-turn state kept in `_rePlayBattleDataDic` under key 2 for that turn. The replay therefore relies on re-simulating the turn, which can diverge. I will look up the current `Turns` in the record and feed the two `&`-separated halves of key 2 into `NetSync.Instance.AttackOverNetSet`. That routine probably branches on `GameConfige._isClient`, so for the call I set `_isClient` to `!LeftPlays`, which makes it behave as that turn's receiver did, and then restore the old value. I do this before `CheckGameEnd` so the end check sees the corrected state.

If a replay's last recorded turn is reached without `CheckGameEnd` firing, I end it with `OnBattleFinish`. The winner is chosen by comparing `LeftAliveAnimalCount` against `RightAliveAnimalCount`. `DefaultIfEmpty().Max()` over the record's keys guards against an empty record. The turn keys may be sparse, so the serializer in Util must iterate `Keys` and not `0..Count`. Tests should cover a replay that matches the recorded final state, and a truncated replay that still finishes.